The offline frame-generation tool no longer builds. Its calls still pass the old names for the frame-generation switch and multiplier to the upscaler's Process method, and the old name for the pack-only option of the flow-dump CsrAiFg instance. These calls need to use the current parameter names so the offline path compiles and behaves as before.

The offline loop calls fg.Process with named arguments vsyncGenerate: true and n: n. Process now takes bool frameGen and int multiplier = 2, so those names no longer bind and the build breaks. The same problem probably applies to the flow-dump path, which constructs its CsrAiFg with sharedFlux: true. That option appears to be called packOnly now, which also fits how the instance is used: only PackA is called on it before WriteDumpFlow. I am keeping named arguments rather than switching to positional ones, because a bare true next to two 0f jitter values is easy to misread. The values stay the same, true and n.

Process now returns a named tuple (Out, Gen). The call site reads proc.Item1, which still works, so I am leaving it alone. I will check other callers for the old names. A rebuild plus one offline run with the flow dump enabled should confirm the dumps still come out.